The billing rule editor has fallen out of step with the shared code it depends on. The bill type, payer, client, patient and test entities now expose their key as a plain `Id`. The grid and selector controls have also renamed the call that binds a request, caption and sort to a grid. This form still uses the old names, so it no longer builds alongside the other billing screens. It needs to restore a saved rule's selections and populate its grids exactly as before. Nothing a user sees should change: same captions, same sorting, same filtering.

When the form shows a saved rule, it applies the rule's selections to each control. For every category where the matching "All…" flag is false, it projects that category's entity ids and hands them over. That means `BillTypes` and `Clients` to `SetSelectedIds`, `Patients` to `groupCheck.SyncSelection`, and `Test` to `panelGrid.SetRecordsWithoutSync`. `Payers` also goes to `SetSelectedIds`, but only when the list is non-empty. Each projection reads a type-specific key: `BillTypeId`, `PayerId`, `ClientId`, `PatientId`, `TestId`. Those grids are bound by calling `BindLoader<TDto, TEditor>` with a request, a caption from `ResourceStrings.GetString2`, and a sort delegate, then chaining `.Configure<TDto>` with a filter or ordering delegate. All of these delegates currently come from `DelegateCache.Instance`.

The need is a rename that has reached this form's dependencies. The sibling billing forms are moving to `.Id` on the same entities and to `SetSource` with the same generic arguments, requests and captions. So the entities and controls this form uses have probably been renamed the same way. The fix is to follow the rename, not to add adapters or keep the old names alive. The projections become `Select(i => i.Id)`, and each `BindLoader` becomes `SetSource`. The control flow stays as it is: the "All…" checks, the `Count > 0` guards, `RefreshLayout` after each bind, and the distinct `SyncSelection` and `SetRecordsWithoutSync` calls.

The delegates need more thought. Most sibling forms now route their sort and ordering delegates through `DelegateCache.Instance`. One form declares its own private partial `DelegateCache` carrying an `ApplyBillTypeSort`. In this form I am going the other way. `ApplyBillTypeSort`, `BuildBillTypeFilter`, `ApplyPayerSort`, `OrderPayers`, `SortEntities`, `OrderEntities` and `SortItems` will be referenced unqualified. They then have to resolve to members visible from this form, probably on the form class or a partial of it. I still need to confirm each exists with the delegate shape `SetSource` and `Configure` expect. I must also check that each one sorts and filters the same way as the `DelegateCache` version it replaces. The client grid's `Configure` keeps `DelegateCache.Instance.BuildCodeNameFilters`, so that member has to remain reachable through `DelegateCache`.

The edge cases are the selection paths, which must behave exactly as before. When an "All…" flag is true, no ids are pushed. An empty payer or test list skips the call because of the `Count > 0` guards. Patients still go through `SyncSelection`, not `SetSelectedIds`. Payers still start from an empty `ListIds` on binding and get their stored selection applied later. The only risk is `Id` meaning something different from the old per-type key on some entity. If it did, every restored selection would quietly point at the wrong rows. I will check that the renamed property carries the same value on all five types.

Tests should pin the round trip. A saved rule with a specific set of bill types, payers, clients, patients and tests should come back with exactly those ids selected in each control. Rules with the "All…" flags set should leave the id lists untouched, and a rule with no payers should not touch the payer selection. After binding, each grid should show its expected caption and keep the same sort order as the `DelegateCache` delegates produced, which would catch a local delegate that resolved to different behaviour.